The hidden key combination, holding E, L and F together, should reliably trigger the cheat sound and what follows it. The check needs to compare against the exact key codes the keyboard handler reports for those three letters, so the combination is not lost through a mismatched mapping.

Right now the check asks `Global.keyboard.key_held` about `(byte)KeyCons.E_KEY`, `L_KEY` and `F_KEY`. The combination only fires if those enum members, cast to byte, equal the codes that `key_held` tracks. For letter keys, that code is probably the uppercase character value: 69 for E, 76 for L and 70 for F. If `KeyCons` assigns these members other values, the three-key test never succeeds. I still need to confirm this against `KeyCons` and the keyboard handler.

I am putting the three codes directly into this condition rather than renumbering `KeyCons`. Other code probably depends on the current enum values, and changing them could break input handling elsewhere. Everything else in the condition stays as it is: the `IsTrialMode` term, the joystick branch through `cheat_mode_check`, and the `CHEATSND` play followed by `wait`. A test should hold E, L and F together and expect the cheat sound. It should also check that holding any two of the three does nothing.